In multiplayer, inventories cannot tell which slot an incoming item should go into, and they have nowhere to keep per-slot item details such as size, rotation and random variation when the server places an item. The networked item and placement code needs to ask an inventory where a resource would land, set a slot from server data, and update its random value later, so that clients stay in sync.

Today Inventory can push or add resources into slots, but it carries no per-slot metadata. Nothing answers "which slot would this resource go to" without actually mutating the stacks. I'll add a non-serialized dictionary keyed by slot index that holds InventoryItemData.MultiplayerData. It is marked NonSerialized because this is transient sync state, not save data. TryExtractItem calls GetFirstSlotWithResource and keeps that slot unless there isn't one or its count has reached maxStack. In that case it falls back to the first empty slot, using Array.FindIndex on myStacks and guarding against a null array. It returns an ExtractResult.Success carrying resultIndex, or null when nothing fits. SetSizeData only fills a ref MultiplayerData, so callers can build the data before handing it to SetItem.

SetItem reuses AddResourcesToSlot instead of writing stacks directly, so stacking and auto-equip rules stay the same. It then lazily creates the dictionary with ??=, records the data, and refreshes myWrapper only when asked. SetRandomData changes nothing unless an entry already exists for that index. Because Inventory is a struct, the lazy dictionary creation only sticks if callers work on the stored instance and not a copy, so call sites probably need a look. Tests should cover four cases: a partial stack is preferred, a full stack falls back to an empty slot, null comes back when no slot fits, and SetRandomData on an unknown index does nothing.